The component data class in LORDELIX.Opus.Nucleus.Data still refers to the component type enum as LORDELIX.Opus.Core.ComponentTypes. The other Nucleus files now reach core definitions under LORDELIX.Opus.Nucleus.Core. Because of this mismatch the class no longer resolves its field, constructor mapping or _Type property. The class needs to point at the Nucleus core location so the project builds consistently again.

This class keeps a component's _type, defaulting to ComponentTypes.Type.Standard. It fills the field from the row's "type" column through ComponentTypes.GetType(Convert.ToInt32(...)) and exposes it as _Type. Every one of these spells out LORDELIX.Opus.Core. Alongside this work, the customer-delivery data class moves its type to LORDELIX.Opus.Nucleus.Core.CustomerDeliveryType. Several files switch to `using static LORDELIX.Opus.Nucleus.Core...`, which suggests Core is a static class nested in Nucleus. One file drops `using LORDELIX.Opus.Core`. So the old path probably stops resolving, and I should fully qualify the new one here the same way the sibling class does.

I'm keeping the fully qualified names rather than adding a using alias. That matches the sibling class and avoids clashes with System.Type and the GetType name. The behaviour stays the same: a DBNull in "type" still throws before the guarded fields are read, and a bad date_gen still leaves the default DateTime. Callers of _Type must now name the Nucleus.Core enum, and I still need to check those. A test only needs to confirm that a row's type maps to the same enum value and that Standard remains the default.